The site-level tests cover several list and card jobs, but two that users rely on have no coverage. On a quote request opened for editing from its list, where the request already has lines, 新增 and 复制 should each start a new request of their own: no request id carried over, 报价分类 no longer locked, and saving a copy must not change the original request. Likewise, a factor expansion copied from its factor's list should keep that factor when saved. Without tests, a regression here would quietly overwrite or misfile records.

The test class already drives the site through postbacks with shared helpers: ListWithRow builds a list page with a chosen row selected, PostBack presses a toolbar button, Typed fills a field, Messages reads the page's messages, and Scalar runs SQL. The header comment lists the jobs covered so far. It has quotes copied from the list, market prices, dialog OK checks, batch material usage and the base price trace. It has nothing on the request card's 新增 or 复制 after editing, and nothing on copying a factor expansion. I add both and extend the header comment so it still describes what the file checks.

For the request card I use QHBJD02 from the test data, because it has a line and its card therefore disables 报价分类. I can check that lock straight from the markup: a select whose name ends in $cbxBJFLID and which carries a disabled attribute. The risk is that state from the edited request leaks into 新增 or 复制 through the postback, so that the page keeps the old id, or keeps the lock, or saves over QHBJD02. To see which request a card holds, I need the value of the hidden txtBJDID input. I write a small private helper that finds that input by its name suffix and pulls out its value attribute. That is less brittle than matching the whole tag, since attribute order can vary.

The test asserts three things. After 新增 the id is empty and the lock is gone. After 复制, setting 报价分类 to SA01 and saving, the page says 保存成功 and the saved card's id is not QHBJD02. Then I check the database: the new row has SA01 and QHBJD02 still has QT01. That last check is what catches a copy that writes over its source. I do not state here whether the pages pass today; running the tests tells me that.

Cleanup needs care. Saving a request probably also starts a workflow instance, so I remove the WFLOG, WFWORK and WFINST rows for workflow XLXSBJ_BJD whose instance belongs to the new request, and then the request row itself. Every delete also requires XLXSBJD_BJDID <> 'QHBJD02'. If the save failed, or somehow returned the original id, the cleanup then removes nothing from the seed data. With an empty id it simply matches no rows.

For factor expansions, the list for factor TK01 (tests/data/tick.sql) is opened with p.YZID=TK01, and its 新增 is meant to pass the factor along as YZID. I select the row with KCQXLXHID=VV and press 复制. On the copy I set the 前 model to CC-YJV and the 后 model to PW-YJV22, then save. Changing the 前 model avoids a clash with the source row. I then look up the row by TJYZJDKCB_YZID = 'TK01' together with the new 前 model and expect PW-YJV22. If the copy had lost its factor, that lookup would find nothing. The finally block deletes only that row, so it is harmless if the save never happened.

Both tests depend on the fixture rows QHBJD02, TK01 and its VV expansion, and on the category codes SA01 and QT01. If that data changes, these tests need to change with it. No other code changes; both tests go in before the existing market price test, next to the other card tests.